When the same builder gets a quest more than once, as the editor does on every load, each map change is handled several times. Tiles are rebuilt repeatedly, and objects get built, removed or rebuilt once per earlier call, which leaves duplicate game objects in the scene. Looking up the player can also return a Scottie that is not among the objects the builder currently tracks. Setting a quest should make that quest the only one driving the scene, so each change is handled exactly once. The player lookup should only see objects that are actually built now.

Right now `SetQuest` subscribes to the map's `onTerrainTileChanged`, `onObjectAdded`, `onObjectRemoved` and `onObjectSizeChanged` with anonymous delegates whenever `followQuestChanges` is true. It never unsubscribes. The comment in the method already says so: reusing the builder adds another set of handlers, and each map change then runs once per set. A multi-cell object such as a track is built once per set when it is added, so it probably ends up with more game objects than cells. Leftover handlers also keep a previous quest's map pushing changes into this scene.

The fix is to unsubscribe the previous quest's listeners before storing the new quest. Anonymous delegates cannot be removed, because `RemoveListener` needs the same delegate instance. So I subscribe the method groups directly: `RebuildTerrainTile`, `BuildObject`, `RemoveObject` and `RebuildObject`, and remove those same ones from `this.quest.GetQuestMap()`. I could call `RemoveAllListeners` on each event instead, but that would also drop subscribers that other code, such as the UI, may have added to the map. The removal has to happen even when `followQuestChanges` is false, so switching to a quest without following still detaches the old one. On the first call `this.quest` is null and nothing is removed. Removing listeners that were never added should do nothing, though that is worth confirming for the event type used here. If a quest's map object can be swapped after `SetQuest`, the old listeners would stay on the old map. I should check whether that can happen.

`FindPlayer` currently takes any Scottie component under `objectsContainer`. That can pick up a game object the builder no longer tracks, probably one that was destroyed but is still in the hierarchy until the end of the frame. I change it to walk `questMapObjectsGOs`, skip null entries, keep only those under `objectsContainer`, and return the first Scottie found, or null if none is found.

The test should call `SetQuest` twice with the same quest and following enabled, then call `BuildAll`. It should assert the same game-object count for the track as with a single call. It should then make a map change and check that the change is applied only once.